Two bugs need fixing. The trace line written when a parameter operation is pushed puts the operation name where the hex parameter value belongs, so the log is misleading. The scan that looks for 0xFFFFFFFF entries in `ret` only notices a marker on the last element checked, so earlier markers are missed.

The logger call in the push path uses the format " -> {0:X} u32/{1:x}/ {2}" but passes Convert.ToString(operation) as the second argument and prm as the third. The {1:x} slot gets a string, where the hex specifier does nothing, and the parameter value lands in the untyped {2} slot. I can swap the two arguments so prm is printed in hex inside the u32 slot and the operation name trails the line. That is simpler than rewriting the format string and matches what the u32/…/ layout clearly means. It only changes log output, not the value pushed or prmPointer.

In the scan further down, find is reassigned on each pass with the result of comparing ret[i - 1] to 0xFFFFFFFF. Each pass overwrites the last, so only the final comparison decides whether the outer loop continues past `if (!find) break`. Making it an OR-accumulation keeps find true once any entry matches. This relies on find starting false before the inner loop, which I should confirm. The early exit that resets _k to 0 breaks out before the comparison, so it is unaffected. A test should place 0xFFFFFFFF in an early element and a different value in the last checked one, then confirm the outer loop keeps going.